Across the WorkShop_Services save handlers, the code that reads the posted JSON keeps throwaway local variables that are used only once. For example, the "Child" JSON text is held in its own string before it becomes a DataTable, and the delete query is copied into a second name before it runs. I'd like this cleaned up so the handlers read directly and consistently, with no change in behaviour.

Right now this handler converts jsonObj["Child"] to a string called data, and that string's only use is the next line, which deserializes it into the child DataTable. It also builds delete_query and then copies it into delstr, which is used only when the SqlCommand is created inside the z > 0 branch. Neither name adds meaning. In the sibling handlers the "Ledger" and "labour_table" tables already deserialize inline, so the "Child" lines stand out as inconsistent. I'll inline the "Child" string and pass delete_query straight to SqlCommand. Other handlers in the service have the same pattern, so I'll fix them all together: items2 with its untyped data variable, dt with str, child with pr, and childTable with ch in both branches.

Behaviour should not change. The same string goes to DeserializeObject, and the same query text runs under the same connection and transaction. A missing "Child" key still fails at the indexer the same way it did before. A test should post a request with child rows that also reaches the delete path, then check that the detail rows are deleted and rewritten just as before.